The 3D export plug-in no longer builds against the current host SDK. The host libraries now live under the Torvolio namespaces instead of Brivelin, the menu categories have been reorganised, and menu click handlers now receive an extra string key. The export entries should work against the new SDK and appear under the 3D output submenu of the Output menu, where users now expect 3D output formats, instead of in the old standard file export submenu.

This class wraps one writer and one file type description. Its constructor builds a PlugInMenuEntry whose text is the description and registers it straight away through plugInHost.MenuAddEntry. It currently files the entry under MenuCategories.FileExport with SubMenuCategories.FileExportStandard. The host SDK it uses has moved from the Brivelin.* namespaces to Torvolio.*, so the using directives have to follow. The plug-in's own namespace, Brivelin.Plugins.Export3D, stays as it is. The new SDK no longer has the old category values. It has MenuCategories.Output with SubMenuCategories.Output3DOutput, and the MenuEntryEventHandler delegate now passes a string key as well as the IView.

I'll change the category pair and update the constructor comment so it describes the new location. Registration stays in the constructor. The private OnMenuEntryClick needs the extra key parameter so the delegate still binds. I don't need the key for anything here, because each entry already knows its own writer and description, so I'll leave the body alone. Its null-subscriber check remains a no-op on click.

Other files need the same work. The sibling code that enumerates writers needs the namespace qualifiers on Application.AppGuid and CYGObjectWriter updated, and its save dialog now takes CyFileType.Mesh. The PDF converter plug-in needs its own category and enum renames. A test should confirm that creating an entry registers exactly one menu item under Output and Output3DOutput with the description as its text. It should also confirm that a click with any key still raises the event with the view.